The module's shared constructor gives no hint of its purpose. Someone reading it has to study the loop to learn that it fills g_nvcEnv a single time, and only with environment variables that actually hold a value. A short explanation right at the constructor would help later maintainers.

Sub New in General loops over a fixed list of environment variable names, TEMP, LOCALAPPDATA, APPDATA and so on down to SystemDrive. It adds each one to g_nvcEnv only when Len(Environ(strName)) > 0. A comment on that line already says why empty values are skipped: an empty value would replace every "\". Nothing says what the constructor as a whole is for, though. Because it is a module constructor it runs once, and that is easy to overlook in VB. I want the declaration to say plainly that it fills g_nvcEnv once, with only the variables that are set.

I'll put a trailing comment on the Sub New line, in the file's existing '// style and aligned like the other trailing comments, rather than a separate comment block. Behaviour doesn't change at all, so there is nothing to test beyond the file still compiling.